The tests for the parents' page only reach it through a shortcut: the parent and child are logged in by calling the login code directly, never through the page's own registration form. Nothing checks that a short tap on the parents button does not open the page, that logging out asks for confirmation, or that leaving returns to the title. Tests also share leftover static state, such as a logged-in child profile, that a fresh game start would not have. I want the tests to follow the real parent's path and to each begin from a clean start.

Today the coin-sync test starts the game, adds five coins, holds BtnParents and syncs with no one logged in. It then calls a helper that registers a parent and logs in a child through LoginManager.pInstance with a throwaway "Inbox" object, bypassing the page's forms. It tries an expired token, then a valid one, and in a finally block calls UserInfo.Destroy() because the child's profile is a static that outlives the run. The other tests call GameRun.Start and then a small OpenParentsPage helper that waits and holds the button.

The gap is coverage and isolation. The registration form (TxtEmail, TxtPassword, TxtPlayerName, BtnRegister), the child picker (BtnChildDrop, ChildItem_Ben), the logout confirmation and the escape back to the title are never exercised. Cleanup only happens in one test's finally, and UiParents._IsInParentsPage is never reset. If a test opens the page and then fails or ends, the next test may inherit that flag or a logged-in child. I will reset both statics at the start of every run, in a shared Start helper that wraps GameRun.Start and the initial wait. Clearing at the start rather than in a finally protects against any earlier test, including one that aborts. It also makes the second start in the options test, Start(save), behave like a real restart.

I will split the coin test in two. The first walks the UI path. A plain click on BtnParents must leave BtnReportCard absent, and a three-second hold opens the page. Sync with no child must not log SET_GAME_CURRENCY. Then register through the form, pick Ben, and see "5" earned. Syncing should drop it to "0" and write "\"Currency\": 5" into WsWebService.json. Logout followed by NoBtn must keep pIsParentLoggedIn true. Logout followed by YesBtn must clear it and show PfUiParents/Page/BtnLogin. Escape returns to BtnPlay with no report card visible.

The second test keeps the error path. Here I still log in through LoginManager, since the point is the failure, not the form. With the token set to "expired", sync shows "Sync Error!", OKBtn closes it, and the coins stay at 5. After the real token is restored, a retry brings the count to 0 and JSCoinsEarned to 0. No finally is needed now that Start clears the statics.

Several bare names probably become ambiguous once the register and options panels are on screen, so lookups should be qualified. Coins are read from CoinsEarned/TxtCoins, and the music toggle from PfUiOptions/BtnMusic. Checks that searched the screen dump for "BtnReportCard" become Driver.Find null or not-null checks. A substring of the dump could match something else, while Find checks the object itself. A small Type helper clicks a field and types into it, keeping the form steps readable.

The options test now checks the saved music and sound settings right after the restart, before holding the button, because the settings should load at start and not when the page opens. The report-card test only switches to Start plus an explicit hold and the Find check at the end; its assertions on completion and attempts stay as they are.